The document-path setup carries dead code. A backslash char array is built, and the pack-root path is split with it into pathSplitted, but nothing ever reads the split result. Separately, the label-printing verb copies sLabelPrintInfo into a one-use temporary before concatenating. Both make the method harder to read. The leftovers should go, and behaviour must stay exactly the same. Related files are getting the same tidy-up.

In the method that works out the document folders, arInfo holds a single backslash and is turned into chars. After sProduct is moved two levels up with Directory.GetParent(...).Parent, it is split on those chars into pathSplitted. Nothing afterwards seems to read pathSplitted. sDefaultOption is built from sProduct through Path.Combine with "EN" and "IEC", not from the split pieces. String.Split has no side effects, so dropping arInfo, chars and pathSplitted changes nothing. arInfoLabel sits next to them, but it is a separate value meant for the AR helper argument, so I keep it. I still need to check further down the method that none of the three names is used before I delete them.

In the label-printing branch, labelPrintOption is just an alias for sLabelPrintInfo, taken after the quoting and "default" handling is done. Concatenating sLabelPrintPath + sLabelPrintInfo directly gives the same verb target. It keeps the existing behaviour of gluing the '?' argument on with no separator, which the comment records and I am not changing. This is the same redundant-temporary cleanup being done in the other files. No new behaviour needs a test. Any existing check should still see the same default folder ending in EN\IEC and the same labelPrinting verb string, including the quoted "default" case.